The null-check helper in the Validation class returns nothing. Constructors therefore have to check an argument in one statement and assign it to a field in another. Callers want to validate and store a reference in a single expression, keeping constructors shorter and harder to get wrong.

Right now the generic IsNotNull<T> on Validation throws ArgumentNullException when the value is null, using the CallerArgumentExpression-captured paramName, and otherwise returns void. Every constructor that guards a field does the check on one line and the assignment on the next. Nothing ties the two together, so a field can be assigned from a different variable than the one checked. The fix is to have the helper return the checked value as T. The class constraint stays, and [NotNull] on the parameter still tells flow analysis the input is non-null afterwards. Returning a non-nullable T gives the assigned field a clean nullability state.

Existing call sites that ignore the result still compile, so the change needs no mass edit. I may convert some callers to the assign-in-one-statement form. The pointer overload is left as void, since there is no field-assignment case for it that I am addressing here. A test should pin down two things: a non-null argument comes back as the same reference, and a null argument still throws with paramName equal to the caller's expression.